When a plate with several analysis ROIs per recording is loaded, every ROI after the first comes back at the default position, not where it was saved. The stored ROI boundaries should be restored exactly, so that reopened analyses show and measure the same regions as before.

In the loop over `roiQuery`, the first row is skipped because the main analysis ROI is already set above it. Each further row calls `Analyzer.AddAdditionalAnalysisROI`, but it passes `roiFields.GetDefaultAnalysisRoiLeftSamples()` and `GetDefaultAnalysisRoiRightSamples()`. So the row's own `cL`/`cR` are ignored, and every extra ROI is a copy of the default. The stored values are sample indices. The analyzer probably expects µs, since the new `RoiAnalyzer` documents its ROI times in µs. I pass `roi.cL` and `roi.cR` through a shared sample-to-µs conversion in RoboTools, using `recInfo.RecordingInfoFields.SampleRate`. I prefer that to writing the arithmetic inline, so every caller rounds the same way.

Because of this, I import the whole RoboTools namespace. That makes the `Globals` alias redundant, but I still need to check that no other `Globals` type becomes ambiguous. I also drop the Nini and Robo2DataDisplay usings. A zero sample rate would break the conversion, so I should check that `recInfo` is always filled before this point. A test should save a recording with three or more ROIs, reload it, and check that each extra ROI's µs bounds match its stored samples.